The UI test that taps wheel position 2LO during a tire inspection is flaky. It can tap before the inspection screen has really settled on its first wheel, so the tap is lost or overridden and the wait for "the empty wheel 2LO" times out. The test should tap only when a real user could, after the screen is up on the first wheel.

Right now the test waits only until `inspection.InitializeTask` has completed and `IsLoading` is false, then fires `OnTapCommand` on the 2LO wheel. Those two flags say nothing about whether the tracked tire for the current position has been loaded, or whether the fragment is on screen. So the tap can come while the first position is still being bound. A late load for the first wheel then probably overwrites `CurrentPositionCode` or `TrackedTireInspection`, and the following wait never sees 2LO with `TrackedTireId == 0`.

I'm tightening the wait to model a real user. It also requires `TrackedTireInspection?.MountingPositionCode` to equal `CurrentPositionCode`, and the view last shown for this view model in `program.Presenter.Shown` to be an AndroidX `Fragment` with `IsResumed` true. I'm not adding a fixed delay or retrying the tap, because both would hide the race instead of waiting for the state a tap actually needs. The null-conditional keeps the check from throwing while `TrackedTireInspection` is null. Whether other callers need the same guard still needs a look.